Our report and form tests expect dates in US or slash style, such as "04/20/2024 00:00:00" and "05/04/24". That only matches how the build machine's regional settings happen to be set. It does not match what our users see, which is day-first dates with dashes, such as "20-04-2024". The tests should run under one fixed culture that matches that everyday user setting, so results don't depend on the host machine. The expected strings should then reflect what actually appears in the GSTR grids, labels and saved parameters.

Today the GSTR2 assertions compare grid rows joined with "|" against fixed strings. Some of those strings come from plain date-to-string conversions, like "04/20/2024 00:00:00" in the advance payment rows and "04/18/2024 00:00:00" in the advance receipt rows. That is month-first, so the conversion is following the culture of whatever process runs the tests. Other strings come from explicit patterns like 'dd/MM/yy', which give "05/04/24" and "08/04/24". Even those are not fixed, because the '/' in such a pattern is the culture's date separator placeholder, not a literal slash. The expectations therefore encode the host's regional settings rather than the application's behaviour.

The fix I want is to run the whole suite under a single day-first culture that uses '-' as its date separator. Then each expectation becomes the string a user in that locale would read. I could instead make the production code format everything invariantly, but these values are meant for display and should follow the user's locale. Forcing invariant output would change what users see just to suit the tests. I also reject building expected values at test time from Date.ToString, because the assertions would then only check that the code agrees with itself.

Once the culture is fixed, every expected date in this file changes form. The advance receipt and payment rows become "18-04-2024 00:00:00", "19-04-2024 00:00:00", "20-04-2024 00:00:00" and "21-04-2024 00:00:00". The adjustment dates inside them become "05-04-2024" and "25-04-2024". The HSN bill copy row starts "1|05-04-24|A-11|05-04-24|". In the cash supplier cells 2 and 4, "08/04/24" becomes "08-04-24". The day and month order inside the 'dd/MM/yy' outputs stays the same, and only the separator changes. The time part keeps its colons. The non-date cells in these rows keep their values, including the amounts, the "Cash" mode and the tax group at cells 35 to 44.

Some edge cases need attention. The date literal in the database test's query, #04/13/2024#, stays month-first, because Access literals ignore the culture. Only the formatted result changes, to "13-04-24". That test is a good anchor for the rule that the pattern's '/' follows the culture. The GSTACTIVE parameter is also a concern. The form saves it as text, so its stored value becomes "01-07-2017". I should check that whatever reads it back parses it under the same culture rather than assuming slashes.

Other expectations outside this file have to move too. These include the GST forms test for GSTACTIVE, the data exception report label "[01-04-2024", the interstate dialog label "[01-07-2017 To 31-07-2017]", and the format check in the database tests. The place where the culture actually gets fixed is probably shared test setup. It needs to set both the current culture and the UI culture on whatever threads run the forms, so grid cell conversions pick it up.

The tests should pin down three things: day-before-month order, the dash separator in both full and two-digit-year forms, and the "00:00:00" time suffix on raw date cells. Non-date columns in the same rows should not change. They should still show that only date rendering is affected.